Several backup and test copies of BuiltinReports functions are held out of the build by `#If False Then` guards. Each guard carries only the comment "repeat (...)", which says nothing about why the copy is disabled. A maintainer cannot tell whether a copy could be re-enabled or removed. The comments should state the real reason, and copies that have no reason to stay disabled should build again.

In this file, SearchForAdvancedPermissions_BACK and SearchForAdvancedPermissions_backup each sit inside an `#If False Then` block. The comment on each says only "repeat". That suggests they are excluded as duplicates, but they have distinct names (_BACK and _backup), so duplication is probably not what stops them from compiling. When enabled, both reference StoreReport, which is not declared, so they fail with BC30451. That is the real reason they stay out. I will rewrite each guard comment to name the copy and give that error and the missing identifier. The code stays disabled, because making it compile would mean inventing or wiring up a StoreReport member. That is a behaviour decision, not a cleanup.

The same audit applies across the partial class. Copies that also hit BC30451 keep their guard and get the specific missing names: ProcessAdvancedDetails, RemoveDomainNameFromAuditGroup and GetMembershipWithNestedMembers, and the effective-ACL store's list of missing helpers. Copies that compile cleanly lose their guard entirely and build again: IsListMatchesExactly_BACK and the 20_6_2010 principal-permissions backup. For the ones re-enabled, I still need to confirm that their signatures don't clash with live overloads and that nothing in the project calls them by accident. The test is simple: the project builds with the re-enabled copies. Temporarily flipping each remaining `#If False` should reproduce exactly the BC30451 its comment names.